When a slab is rotated, for example as part of a rotated building or a rotated selection, its outline and holes stay where they were. The element's own state turns, but the polygons that define the slab's shape do not follow it. Rotating a slab should carry its contour and every hole around the same center and axis by the same angle.

The slab already reshapes its contour and holes in its matrix-based transform method, where each polygon is passed through Transform(matrix). Its Rotate(center, axis, angle, createUndoEntry) is not overridden, though, so a rotation goes only through the base class and the stored Poly2 outlines are left in their old position. I want to override Rotate, call the base first so undo handling and anything else the base does still happen, and then replace contour and each entry of holes with a rotated copy.

Poly2 is planar and the rotation takes a 3D center and axis, so I lift each polygon into a Poly3 at center.z, rotate it there, and project it back with new Poly2(poly3). That keeps the general axis handling in one place, the Poly3 rotation, instead of repeating it in 2D. The Closed flag has to be copied over by hand so an open or closed outline keeps its state. An axis that is not vertical would tilt the polygon, and flattening it back loses that tilt; whether that result makes sense for a slab probably needs a look. A test should rotate a slab with holes about a vertical axis and check that the vertices and the Closed flag of both the contour and the holes come out as expected.